The scenario export writes quoted cells, but any double quote inside a scenario name, element name or value ends the field early and corrupts the row. Elements that are neither assumptions nor indicators also leave a stray name with no line break after it. The export should produce well-formed delimited text that spreadsheet tools can open without misaligned columns.

The export writes a "Name" header, then each scenario name wrapped in quotes and joined with sDelim. For each element it writes the element's quoted name, and for an ICVAssumption or ICVIndicator it then writes the value of GetValue(scenario).AsString() for every scenario before a newline. None of these strings are escaped, so an embedded double quote breaks the field. The element name is also written for every element, but a newline only follows in the assumption and indicator branches. Any other element type leaves its name dangling at the start of the next row.

I double every embedded quote with Replace("\"", "\"\""), the usual rule for quoted delimited fields, and leave the surrounding quotes and sDelim unchanged. AsString() might return null, and calling Replace on null would throw, so I fall back to an empty string there. I assume the names are non-null. I write the name only when the element is an assumption or indicator, which matches when a row is actually finished. Tests should cover a scenario name, an element name and a value that contain quotes, a null value producing an empty quoted cell, and an element of another type producing no output.